When a scene's settings are copied, the auto-save location quietly resets to the model directory. A user who picked an absolute auto-save folder loses that choice in every copy, and auto-saves land in the wrong place. Copies should keep the chosen location.

The AutoSaveData copy constructor only chains to the four-argument constructor with Enabled, MinuteCycle, AutoSavePath and ImageFormatInfo. AutoSaveLocation is not a parameter there, so every copy starts at ModelDirectory. CompletionData's copy constructor notes this on purpose, and the summary on the four-argument constructor says the same. That used to be tolerable. It is not anymore now that CompletionModel.SetAutoSaveFile splits a path into an asset location and a relative path. After that split, AutoSavePath only means something together with its location. Copies are published in CompletionDataChanged through Data.Copy(), and they probably also come from SceneData.Copy(). Those copies would point the path at the wrong root.

I could add the location as a fifth constructor parameter, but that would touch every existing caller. Setting AutoSaveLocation from the other object in the copy constructor body is smaller and leaves the four-argument constructor's default alone. I also need to remove the stale comment in CompletionData's copy constructor and rewrite the summary. The test should set AutoSaveLocation to Absolute on a SceneData, call Copy(), and assert the location survives.